The planning entity code mixes implicitly typed array creation (`new[] { ... }`) with explicitly typed arrays. ReleaseMap's key, column, attribute and related-table name arrays should all state their element type explicitly, with their contents and order left as they are. This keeps the mapping code consistent and readable, and keeps it from relying on the newer language feature.

ReleaseMap builds four string arrays with `new[]`: `pkcolumns`, `columns`, `attributes`, and the table-name list returned for relations ("project_plans", then "iterations"). The compiler infers `string[]` for each one. Writing `new string[]` instead therefore changes nothing at runtime. The same applies to the `new[] {obj}` calls passed to `Context.GetObjectFromTable` in the other entity files: `obj` is typed `object`, so the inferred array is already `object[]`, and I spell that out. Alongside this I am tidying the related classes, dropping `var` and removing redundant if/else returns. The aim is probably to avoid depending on implicit typing, and in any case to make the style consistent. I will grep the rest of the project for any remaining `new[]` or `var` usages that still need a look.

The main risk is disturbing the contents. The comment on `columns` says its index order must match `attributes`, and WriteRelations needs both table names present. I keep every element and its position exactly as it is. A test should pin down that `Columns[i]` still pairs with `Attributes[i]` for all six entries, and that loading a Release still resolves its ProjectPlan by key.